The code that shows and hides a player's body in the coin cinematic works, but several local names in it make it hard to read or are plainly misleading. The flag that marks a material for hiding is called `soften`, though the slot is made invisible. Other locals are named `mapped`, `all2`, `model_`, `part`, `show_` and `r2`, and some throwaway temporaries add nothing. I want the names to say what the values mean and the redundant locals gone, with behaviour exactly as it is now. Nothing user-visible should change.

This is a readability pass over the renderer-collection and material-swap code. Today, when walking a player's renderers, the root that contains `p.thisPlayerModel` is flagged with a bool called `mapped`. Nothing is being mapped. It answers whether this root holds the vanilla body, and the comment above it already says so. I'll call it `holdsBody`, which makes the three-way branch read correctly: collect a foreign root, keep a sibling of the vanilla model in `vanilla`, otherwise activate it into `show`. In the helmet pass, the union of `all` and `show` is named `all2`. `candidates` says what it is for: the set that the name and material heuristics are tested against.

The material loop is the worst offender. It iterates `show` with `model_`, copies that into `r2` for the restore lambda, and marks matches with `soften`, yet a match swaps the slot for `InvisibleMaterial()`. I'll use `rd` as the loop variable, matching the rest of the method, and call the flag `hidden`. With `rd` as the name, the `r2` copy becomes unnecessary, and the closure can capture `rd` directly. This is the one spot where I need to be sure the behaviour holds. The copy was presumably there out of caution about closures over loop variables. In C# 5 and later, each foreach iteration gets a fresh variable, so every restore still targets its own renderer. The `mats` array is already declared inside the loop body, so each lambda also keeps its own original material array. The null check inside the lambda stays, so a renderer destroyed before restore is still skipped.

For the restore delegate, the method builds an `Action show_` and then returns it on the next statement. Returning the lambda directly removes a name that clashes visually with the `show` set. The local functions `Activate` and `Collect` after the return remain reachable as local functions, so moving the return up does not change anything. In the type walk that detects replacement components, `part` becomes `isReplacement`, since that is exactly what the loop over `BaseType` checks for with `t.Name.Contains("Replacement")`.

`InvisibleMaterial()` currently builds the material through a `shader` local and an `m` local before storing it in the `invisible` cache. I'll construct it straight into `invisible` and set its name there. The `Shader.Find("HDRP/Lit")` lookup, the name `CoinOfDeath_Invisible`, the early return when the cache is filled, and the following `SetFloat` calls are all untouched. Any null handling of the shader behaves the same as before, because I'm not adding or removing any. In `Activate`'s caller near the top, the `obj` temporary only exists to set `layer`, so I'll assign `rd.gameObject.layer` directly.

I considered renaming more broadly, for example `show`, `hide` and `view`, or splitting the method. Those touch far more lines and raise the risk of subtle behaviour drift in code that depends on set membership order and checks. Local renames give most of the readability gain with no semantic change. No fields, config entries or public members change, so nothing outside this class should need updating. A quick search for any of the old names elsewhere is still worth doing, though they look purely local.

For verification, the test should pin down that the behaviour is identical. With materials matching the configured hide tokens, the right slots become the shared invisible material, and after calling the returned action each renderer gets back its own original array, not the last iteration's. Vanilla-model siblings should still be sorted into `vanilla`, helmets should still be hidden, LOD groups should be forced and then released, and the invisible material should still be created only once.